Two tutorial popup bugs need fixing. The "Fix Array" context menu action is meant to open two empty stage slots after index 16, but it builds the new array and then throws it away, so stages never changes. Separately, if a popup is closed while its fade-in is still running, that fade carries on and pushes alpha back up after the close. Closing should leave the popup fully hidden, and the menu action should actually update the stages.

FixArray allocates newArray with stages.Length plus numberOfIndicesToAdd entries and copies stages into it so that entries after positionToFix shift two places later. It never assigns the result back, and its own comment says so. The fix is to assign stages = newArray at the end of the method and to change the comment so it describes what the method now does. Since it is a context menu action, running it twice would shift the entries twice. I leave that behaviour as it is.

For the popup, I start FadeIn with StartCoroutine(FadeIn(delay)). The close path pops the interface state, unpauses time, clears popupActive and zeroes popupAlpha, but the running fade probably keeps raising popupAlpha afterwards. Keeping a Coroutine handle would also work. Starting the coroutine by its string name and then calling StopCoroutine("FadeIn") on close needs no new field, and FadeIn takes a single delay argument, which string-based starting allows. A test should close the popup partway through the fade and check that popupAlpha stays 0.